On .NET the contact and message grids start checking each typed character more than once after a cell has been edited a few times. The key-press check is attached again every time an editing box appears, and .NET reuses the same editing box for every edit of a grid. Each key should be checked exactly once, however many cells the user has edited, in both the contacts grid and the messages grid. The tests should catch any return of the duplication.

Today the EditingControlShowing handlers for the two grids cast e.Control to a TextBox and add dataGridView1_CellKeyPress or dataGridView2_CellKeyPress to its KeyPress event. On Mono a new editing control is created for each edit, so there is only ever one subscription. On .NET the grid keeps one editing control and shows it again for every edit, so every showing adds another copy of the handler. After n edits a single key press runs the length and digit checks n times. That wastes work, and whatever the handler does per key happens repeatedly.

The fix I'd make in the form is to unsubscribe the same handler just before subscribing. Removing a delegate that is not present does nothing, so the first edit is fine, and every later edit leaves exactly one copy. I could instead remember which controls have already been wired, or hook the editing control once. But remove-then-add fits the code that is already there and needs no extra state. The odd new TextBox() that is immediately overwritten isn't part of this problem, so I'll leave it alone.

The test needs to count subscribers directly, because typing results alone won't show duplicates: the check returns the same answer however many times it runs. I'll fire the grid's EditingControlShowing handler once more with the control the test already got from BeginEdit. Then I'll read Control.KeyPressEvent out of the Component's non-public Events list and assert that the invocation list has length 1. I'll do this for both Contacts and Messages, ahead of the existing typing assertions.